The scene-building code for the game level, the free-play mode and the main menu each sets up the StellarBodies object with its glow and explosion prefabs in copied code. Free play also keeps its own copy of the ship builder and the collider-stretching helper. Each copy can drift from the others, so I want one shared definition of each.

Right now Level's scene builder makes a "StellarBodies" object and wires planetGlow to a "CurrentPlanet" prefab's ParticleSystem and deathAnimation to an explosion's ParticleSystem. FreePlay repeats the same three lines, and Menu spreads them over four. Level.Box stretches a BoxCollider to 30/scale along z so it reaches both flight depth planes. FreePlay has a private Tall helper doing the same from localScale.z, plus its own Ship builder. I'll put the StellarBodies setup in Scene as one method that returns the component, and call it from all three places. For the collider, I'll make Tall a public method on Level that reads g.transform.localScale.z. Level.Box then becomes Tall(Scene.Box(...)).

Reading localScale.z instead of the passed-in scale gives the same result for boxes made through Scene.Box, probably because it sets a uniform scale. That needs a quick check. It also works for objects whose scale is set by hand, as FreePlay does with Vector3.one * 2. FreePlay has to switch to Level.Tall, Level.Planet and Level.Ship. I still need to confirm those last two exist on Level and match what FreePlay expects, such as the "Planet" tag. A test should check that each scene still gets a StellarBodies with both particle references set, and that tall colliders have z size 30 divided by their z scale.